The TRXPriceType enumeration in the com.galretra.api library now uses new member names. The old names NONE, FAK, FOK and BestFiveFAK no longer exist, so the UI controls fail to compile. Update them to the current names so that the mapping from order type to instruction price type keeps working as before.

The switch on orderType currently refers to TRXPriceType.NONE, FAK and FOK. It leaves the instruction price type unset for NONE. It maps LIMIT, FAK and FOK to TRXInstructionPriceType.InstructionLimitPrice, and every other type falls to the default, which the comment says maps to CLINCH. In com.galretra.api, the old names have been replaced by UNKNOWN, BEST_OR_CANCEL and FILL_OR_KILL, with BEST5_OR_CANCEL in place of BestFiveFAK. So this code and the market-price list in the view model no longer build. The file also needs a using for com.galretra.api so that the bare TRXPriceType name resolves to the library enum.

I am keeping the behaviour identical and only renaming. FAK becomes BEST_OR_CANCEL and FOK becomes FILL_OR_KILL. I want to check that the view model's labels agree with this: "即时成交剩余撤销" uses BEST_OR_CANCEL and "全额成交或撤单" uses FILL_OR_KILL. BEST5_OR_CANCEL still goes to the default branch. A test should confirm that LIMIT, BEST_OR_CANCEL and FILL_OR_KILL produce a limit instruction, that UNKNOWN leaves it unchanged, and that a type such as FAR_BEST gets the default.